The menu setup code for the game-over screen casts the result of `transform.Find(...).gameObject` to `GameObject`, though `.gameObject` is already that type. The cast is noise and hides what the code does. Remove it here and in the matching menu and sprite code, with no change in behavior.

In the game-over menu's setup, `m_goGameOver`, `m_goReplay` and `m_goMain` are each set from `transform.Find(name).gameObject` wrapped in an explicit `(GameObject)` cast. `.gameObject` is already typed `GameObject`, so the cast does nothing. The same pattern appears in the pause menu for `m_goPause`, `m_goResume` and `m_goMain`. The numbers component does the same for its sprite renderers: `GetComponent<SpriteRenderer>()` is generic and already returns `SpriteRenderer`. I am removing all of these casts so they go together.

I am leaving the null checks that follow as they are. As the existing comment says, `Find` returns null for a missing child, so `.gameObject` throws before the check runs, and the children must exist. Changing that would change behavior, which is not the point here. This is a type-level cleanup, so the compiled result should be the same. It only needs to compile, and the menus should still find their children and set up colliders and sprites as before.